Creating a RouteTargetComparer that sorts by OS version or TwinCAT version currently fails with NotSupportedException. Its own constructor is written to handle these modes, but it never gets that far. Sorting route targets by version should work like sorting by name or net id.

The base comparer constructor stores the sort order and mode, then switches on compareMode. For Name and the other string modes it assigns a string comparer, and for NetId it assigns an AmsNetIdComparer. Every other mode lands in the default branch and throws NotSupportedException. RouteTargetComparer calls base(order, mode) first and then has its own switch for OSVersion and TwinCATVersion. Because the base constructor has already thrown for those modes, that switch is dead code, and the comment there even says so.

The smallest fix is to let OSVersion and TwinCATVersion pass through the base switch without assigning innerComparer. The derived constructor then sets up the comparer. The alternative would be to move version comparison into the base class, but that mixes in knowledge that belongs to the derived type. Unknown modes should still throw. One open point is that the base class leaves innerComparer null for these two modes. A direct use of the base class with them probably needs a look.

Tests should check that constructing RouteTargetComparer with each version mode succeeds and sorts as expected, and that an unsupported mode still throws.